The conversion wrapper names the unmanaged copies of its path arguments `loadFile` and `newValue`. These names do not say that one is the input file path and the other is the output directory path, and "newValue" suggests something else entirely. The pointers should have names that match the parameters they come from, so the native call and the cleanup are easy to read and check. Behaviour must not change.

The method copies `inputDirectoryFile` and `outputDirectory` into ANSI buffers with `Marshal.StringToHGlobalAnsi` and stores the pointers in locals called `loadFile` and `newValue`. It passes them to `ConvertInDesignFile` and frees them in the `finally` block. `theId` is already clear. The other two names hide which argument is which, so anyone checking that the input and output are passed in the right order to the native call has to trace them back to where they are assigned. I'm renaming them to `inputPath` and `outputPath` to match their source parameters and the order the native function expects.

This is a rename only. Every use has to change together, otherwise the build breaks: the declaration that sets them to `IntPtr.Zero`, the two assignments, the `ConvertInDesignFile` call, and the two `FreeHGlobal` calls. The order of arguments to `ConvertInDesignFile` stays the same. The callback setup, the result codes -1000 and -999, and freeing on every path all stay as they are. Both names are locals, so nothing outside the method is affected. No new test is needed beyond the existing ones still passing. If there is a conversion test, it should still confirm that the input path reaches the first native argument and the output directory reaches the second.